The syntax analyzer's compile-mode checks do not build. Where it attaches USING declarations and namespace attributes to a namespace node, it compares the module's CompileMode against an enum member that does not exist. Other files compare the same property against yet other enum names. Every comparison should use the one compile-mode enumeration the module actually exposes, so the project compiles again. In the default compile mode, USING declarations and namespace attributes should be attached to their namespace. In other modes they should still be built but left unattached.

In several reductions, the analyzer handles USING declarations under a namespace. It builds a CASTUsingDecl, sets its Reg from the token stack, and attaches it to the CASTNamespace only when m_oMod.CompileMode equals a given mode. It does this by setting InitParent and calling AddChild. The attribute reduction follows the same pattern: it collects the argument expressions into the attribute and attaches the attribute to the namespace under the same guard. Each guard compares against CompileMode.Namespace. The module's CompileMode property is typed as ECompileMode, so that name does not resolve to anything the property can equal, and the file fails to compile.

The underlying problem is that there is no single agreed name for the compile-mode enum. Besides this file, others compare against CompileModeEnum.CLASSNEWL, EModuleCompileType.DEFAULT and CompileMode.CLARION. The module field is declared with the fully qualified ClarionCompiler.SyntaxAnalyzer.ECompileMode. I plan to settle on ECompileMode, referenced unqualified, probably declared alongside the other AST enumerations. The module field and property then use the short name. The "attach only in the default mode" checks compare against ECompileMode.NORMAL, and the Clarion-specific checks compare against ECompileMode.CLARION. I could invent a Namespace member to keep these comparisons as they are. But the intent, as the other files describe it, is "the default mode", and NORMAL already means that. Adding a separate member would split one concept across two names.

The edge case is what happens outside NORMAL. There the using node and the attribute are still constructed, and their positions are set, but they are never parented. Code that later walks the namespace's children will not see them. That is the existing intent described in the comment, and I keep that behaviour as it is. I need to check that every other place reading CompileMode uses ECompileMode members, and that the old SyntaxAnalyzer-qualified enum is gone or not duplicated. Otherwise the name will be ambiguous.

A test should compile a module containing USING declarations and a namespace attribute in NORMAL mode and confirm they become children of the namespace, with the attribute recorded. It should then confirm that in CLARION mode the same source leaves them unattached.